On the product detail display, the formatted regular price goes into the recurring-interval column, so the template shows a price where the billing interval belongs, while the formatted price field stays empty. The formatted regular price should appear in its own field.

When building each variant row, the code runs an if/else on whether a promotion exists. In the no-promotion branch it sets FormattedPrice to an empty string, clears the promotion flags and sets TrueDisplayPrice to the tax-inclusive or exclusive price, depending on GeneralPriceDisplayMode. After the if/else, it formats the regular price with CurrencyController.Instance.FormatCurrency, passing PriceWithTax as well when the mode is InclusiveTax. But it writes that result to PriceRecurringInterval. That looks like a wrong column name, so the recurring interval gets a currency string and FormattedPrice never gets a value.

I will write to FormattedPrice instead. The assignment sits after the if/else, so it runs on the promotion path too and overrides whatever that branch puts in FormattedPrice. I still need to check that this is right for promoted variants. The comment in the else branch says the formatted price stays empty, which will no longer be true, so I'll reword it. PriceRecurringInterval then gets nothing here, so I need to check where it is filled. A test should check FormattedPrice under both display modes, with and without a promotion, and check that PriceRecurringInterval no longer holds a price string.